Clearing a lock state table with UnlockAll notifies each stored item's listeners twice. A table filled by PartialCopy also seems to stay tied to the source, so later edits leak back into it. Each stored id should be notified once, and copied states should stay independent.

Today UnlockAll copies the stored ids, then calls ClearStates, which already notifies those ids. It then invokes m_NotificationSystem for every copied id again, after onChanged, so each id is heard twice. I will clear m_States directly and keep the single notification loop after the reset. PartialCopy assigns pair.Value straight into m_States. Because SetState probably changes an entry in place, changing the copy would also change sub. So I will build a fresh LockStateEntry from pair.Key and pair.Value.state for each item.

The existing UnlockAll test only checks that changes grew. I will tighten it so UnlockAll(true) raises onChanged exactly once. Then I will lock beam again and call UnlockAll() with no dispatch. The counter should only reflect the SetState (before + 2), and heard should grow by exactly one. For PartialCopy, I will set beam to Gift, copy from sub again, and expect Locked, which proves sub kept its own value.